In the demo company screen, the contact and address grids accept inserts, edits and deletes, but nothing sticks. Each action simply returns the existing list, so a new row vanishes, an edit reverts and a deleted row comes back. The address insert and update actions also bind the posted data as a contact rather than an address, so address fields are lost entirely. Grid operations on both lists should change the in-memory company data and return the updated list. That way the demo behaves like a working editor and the controller can be tested.

Today ContactCreate, ContactEdit, ContactDelete and the three Address actions all do the same thing. Each builds a GridModel from the collection on CompanyTempData.getInstance().GetCompany() and returns it, without touching the collection. AddressCreate and AddressEdit take a Contact parameter, which is probably a copy-paste slip. The model binder fills a Contact from the address form, and AddressTitle and AddressContent never arrive. So both the missing mutations and the wrong parameter type need fixing.

I'll apply each operation straight to the shared company's collections before building the GridModel. Create adds the bound object. Delete calls RemoveAll with a match on ID, which avoids mutating the list while iterating it and quietly does nothing for an unknown id. For edit, I loop over the collection and copy the editable fields onto the entry whose ID matches: Name and Phone1 for contacts, AddressTitle and AddressContent for addresses. I prefer that to swapping in the bound instance, because the stored object keeps its identity and any other properties it has. If no ID matches, the edit just does nothing.

The edge case that matters is the seed data. In the temp data, contact, contact2 and address2 all get Guid.Empty as their ID, and address's own ID should probably be checked too. With duplicate IDs, an edit would overwrite both contacts and a delete would remove both. So the seed setup has to give them Guid.NewGuid(). Tests should call the controller's actions and read rows back from the returned GridModel. Two tests, one for contacts and one for addresses, should each create a row, edit it through a fresh object carrying the same ID, re-read it via the index action to confirm the new field values, and then delete it and check that it is gone.